Loading barcode scanning data fails when a row has a ChannelType of 0. The code treats ChannelType as a 1-based position into the scale type string, so a 0 value breaks the lookup and stops the whole load. Rows with ChannelType 0 should be ignored so that the remaining channels still load normally.

In each of the three loops that build BarcodeScanningModel objects from the DataTable, I parse ChannelType into an int. I then call Veltevex.ScaleType.Substring(ct - 1, 1) and map an "P" to 1 and anything else to 3. When ct is 0, the start index becomes -1. Substring throws on a negative index, so one such row aborts the loop and probably the whole call. A ChannelType of 0 likely means "no channel" or an unconfigured slot. That makes it meaningless as a position into ScaleType, and skipping the row is the right outcome.

I could clamp the index or map 0 to a default type. That would invent a channel type the data doesn't have, so I'll skip with continue right after parsing. I'll do that before the Substring call and before any fields are set on the new model. The guard has to go into all three branches because each one repeats the same mapping. Values greater than ScaleType's length would still throw. I'm leaving that alone here, but it's worth a look. A test should feed a table that mixes ChannelType 0 with valid values. It should check that no exception is thrown and that only the valid rows appear, with channel types mapped to 1 or 3 as before.